Several level-item factory classes pass plain objects such as `oCreateItemsForLI` and `oQuery` straight into the runtime's `Functions.Empty`. That function takes a Vulcan usual, so these calls depend on implicit conversion and do not build cleanly. The emptiness checks should compile and behave as they do today.

In this factory, `Functions.Empty(oCreateItemsForLI)` decides whether to read `LimitToContract`. `Functions.Empty(oQuery)` decides whether `Create` returns a null `LevelItem`. Both hand a class instance to a routine whose parameter is `Vulcan.__Usual`. The object has to be wrapped first. Relying on the compiler to find that conversion on its own is what fails. I could add a cast like `(Vulcan.__Usual)x`, which one property getter elsewhere already uses. I prefer calling `Vulcan.__Usual.op_Implicit(...)` directly. It names exactly one conversion, the same one the cast would probably pick, and other files already call `Empty` this way. An empty test on a wrapped null object should still come out true, so the null branch of `Create` should be unchanged.

The same calls sit in the sibling factories, in the `CreateItemsForLI` setter, in the `Load` methods, and in the `AAdd` calls that push objects into arrays. All of them need the same explicit wrap. A test should check that `Create` with a null query returns null. It should also check that a null `oCreateItemsForLI` leaves `cLimitToContract` empty, while a non-null one copies `LimitToContract`.